The OLAP binary reader and writer sometimes corrupt data. Reading a length-prefixed string (encoded, ASCII, UTF-8 or UTF-16) assumes one stream read returns every requested byte. Copying a source stream into the output makes the same assumption. With network, compressed or buffered streams this can leave parts of strings and copied blocks as zero bytes. Separately, decimals whose digit string is shorter than their scale, such as small fractions, are encoded wrongly in the FB BCD format. Strings, copied streams and such decimals should round-trip correctly.

Each string reader allocates a buffer of the decoded length, or twice that for UTF-16. It calls BaseStream.Read once and ignores the return value, then decodes the whole buffer. Stream.Read may return fewer bytes than asked, so part of the buffer can stay zeroed and later reads start at the wrong offset. The stream-copy method has the same flaw: it sizes the buffer from source.Length, calls source.Read once, and then writes the full buffer to BaseStream. I want a loop that keeps reading until the buffer is full or Read returns zero or less. The loop stops at end of stream instead of spinning. One private helper can serve all four string readers, since they all fill a whole byte array from BaseStream. The copy method reads from a different stream, so I inline the same loop there. When the stream ends early the loop just stops and the rest of the buffer stays zero, as before. Whether that should throw still needs a look.

In the decimal encoder, the value is rebuilt without sign or scale, so "s" holds only the significant digits. For 0.05 with scale 2 that is "5". The BCD layout that follows probably expects at least "scale" digits so it can place the fractional part. I left-pad "s" with zeros to the scale length when it is shorter. A value of zero with scale 2 then becomes "00".

Tests should use a stream that returns one byte per Read and check that each string type and the stream copy round-trip intact. A second test should encode small-fraction decimals and zero with a nonzero scale, then check the digits decode back to the same value.